Several FESZ visit-workspace test classes each repeat the same three steps: create a cookie-handling client that does not follow redirects, sign in with a unit, and load the workspace page for a patient. This copied setup should live in one shared place on the test factory, so the tests stay consistent and a change to it is made once.

Today the setup helper in this test class builds its own client with AllowAutoRedirect off and HandleCookies on. It then calls WebSignInTests.SignInWithUnit with the user and unit, and fetches the workspace page with the patient id and the unit as the egyseg parameter. FeszEsemenyekTests, FeszEsemenyek23Tests, FeszEsemenyekOepTests and FeszEsemenyekLapokTests do the same thing almost word for word. The only real differences are whether the unit and patient are passed as bare decimals or as unit.Id and v.Beteg or w.Beteg.

All these factories probably derive from SuffixedWebFactory, so that is the natural home. I'll put a method there that takes user, unit and beteg, builds the client the same way, signs in, and returns both the browser and the HTML. It builds the URL from FeszWorkspace.Page rather than each class's own Page. I should check that every class's Page is that same value.

Each caller keeps its own assertions on the page, here the i25Gombok check. It also keeps pulling the token with WebSignInTests.Token, so behaviour and the Setup record stay unchanged. The existing tests are the check. They should pass exactly as before, which shows the shared helper signs in and loads the same page.